The events on Messager have numbered names such as action_0, action_3 and action_8. A subscriber cannot tell which event it is hooking into without reading the comments or the relay methods. EffectManager and the other subscribers should subscribe by names that say what each event means (animal hit, environment hit, weapon effect, rocket start, explosion), so the wiring can be read and checked at a glance.

EffectManager subscribes five handlers in its setup and removes the same five in OnDestroy. The comment there promises that every handler added is also removed, so a destroyed manager receives no more events. Today those pairs are written against action_0, action_3, action_6, action_7 and action_8. Checking that promise means mapping each number back through Messager's doc comments and relay methods. Messager's fields are being given descriptive names: AnimalHit, EnvironmentHit, WeaponEffect, RocketStarted and Exploded. That means every subscriber has to switch over at the same time, or it will not compile.

This is a pure rename, so I keep each handler on the same event and change nothing about when it is attached or detached. The fields keep their delegate types, so the handler signatures stay valid. The important edge case is symmetry: each += in setup needs a matching -= on the same renamed field in OnDestroy. LevelManager and other subscribers need the same treatment. Existing tests that fire hits and explosions should still show effects, and a test could pin down that no effect handler runs after the manager is destroyed.